Two problems with returns. A return taken without a receipt is saved, but opening it from Orders → Returns fails, so staff cannot review its lines, refund or customer afterwards. Also, on the till's "Return / Find the sale" screen, pressing Escape while typing in the search box does nothing. Cashiers expect it to go back to the cart, the same as the Back to cart button. Both should work: a no-receipt return should open in the returns history like any other return, and Escape should leave the return flow unless a box inside the screen has already used the key.

I'll start with the returns history. SqliteReturnStore reads a return document and builds a ReturnDocument, taking the sale uid from column 2 with Uuid7Storage.FromBytes on the raw blob. The line reader does the same with its own column 2. A return taken through TakeWithoutInvoice has no sale behind it, so that column is probably NULL for the document and for each line. Passing a NULL blob to FromBytes is very likely what breaks opening the document. The returns page then either throws or shows a notice where the detail should be.

One fix would be to make the sale uid nullable on ReturnDocument and ReturnLine. That would spread into every consumer of those records, and the rest of the code already seems to treat Guid.Empty as "no sale". The comment I want to leave says it is read back as Guid.Empty, the same way it was written. So in both readers I'll use CatalogRead.NullableUid for column 2 and fall back to Guid.Empty. That keeps the record shapes unchanged and makes reading match writing. I should still check whether any other column in these readers can be NULL for a no-receipt return. The product uid and unit look like they are always present, so I'll leave those alone.

Now Escape on the till. The return flow view already has OnBackToCart, which calls Flow?.RequestClose(). There is no keyboard path to it. When focus is in the ReturnSearchBox scan field, Escape just bubbles up and nothing acts on it. I'll override OnKeyDown in the view. It calls base first. If the event is already handled, or the key is not Escape, or any modifier is held, it does nothing. Otherwise it marks the event handled and calls RequestClose. Handling it in the bubbling OnKeyDown, rather than with a window-level key binding, lets inner controls keep Escape when they use it. An open reason picker should close first and mark the key handled, so one Escape closes the picker and only the next one leaves the flow. The modifier check keeps combinations such as Shift+Escape from closing the flow. Setting Handled also stops the key from reaching the sales page underneath.

For tests, I'll add two cases to NavigationTests. The first seeds the shop and sets the business-scope settings that allow a no-receipt return: ReturnsNoReceiptMode set to "money_back", ReturnsAllowStoreCredit on, and ReturnsNoReceiptSoldCheck off. It then creates two products at 340 and 185, creates a customer, and takes a return without an invoice, with one line marked "Damaged or leaking". It asserts the verdict is Recorded. Then it opens the shell, navigates to Returns, loads the page and opens the document by uid. It checks that Notice is empty, that IsWithoutReceipt is true, that there are two lines, and that the total contains "525.00". That covers the whole path through the store reader and into the view model.

The second test signs in at a real window and starts a return with SalesCommand.StartReturn. It waits until IsReturnFlowOpen is true and until the focused element sits inside the ScanField named ReturnSearchBox. Then it presses Escape and asserts the flow has closed. Waiting for focus matters. Without it, the key could arrive before the search box has focus, and the test would not prove the case users report, which is Escape while the cursor is in the box.

Both tests need the usual cleanup: close the window, dispose the host, and delete the launch folder in finally. That matches the existing tests in this class.